In the list view, week shading is swapped. Weeks with an odd week number get EvenWeeksBrush, and even-numbered weeks get OddWeeksBrush. That contradicts the property names and confuses anyone setting them. Odd weeks should use OddWeeksBrush and even weeks should use EvenWeeksBrush.

Right now the context lookup gets the week number from Calendar.GetWeekOfYear on the child's first date. It returns OddWeeksBrush when week % 2 == 0 and EvenWeeksBrush when week % 2 == 1. The comment above even admits this is backwards. The fix is to swap the two parity checks so each brush matches its name, and to reword the comment. I'm keeping the order of the checks and the fallback to the base context when neither brush applies, rather than reorganizing into a single parity switch. That keeps the case where only one brush is set unchanged: a week of the other parity still falls through to the base context.

Week numbers are positive, so the % 2 == 1 test is reliable. Because this flips the visible output, anyone who set the brushes to work around the old behavior will see them swap. That should probably be noted, and any docs or samples that refer to these settings still need a look. A test should set both brushes and check that week 1 gets OddWeeksBrush and week 2 gets EvenWeeksBrush. It should also set only one brush and check that weeks of the other parity use the base context.